When the character selection popup on the map is set to focus the last skin, it does not open with that skin centred. The scroll lands in the wrong place, so a player with several skins may not see the intended one. The chosen skin should sit on the centre point.

Today the centring code in mapSceneCharacterSelectionPopup reads the x position of child 0 of cScrollViewContainer and adds the container's own x. It flips the sign only when characterSkinFocus is fromFirst. That sum never involves the chosen skin or cScrollViewCenterPoint, so the fromLast case only lands right by chance. The indexOfChild worked out just above the calculation goes unused. I'll shift the container by the gap between the centre point's x and the chosen child's x: the new x is the container x plus the centre x minus the child x. One formula then covers both fromFirst and fromLast, and no sign special case is needed, which reads more clearly than adding another branch.

The test should start a returning player on 02_Map and set characterSkinFocus to fromLast before clicking CharacterBtn. After a short wait, it should assert that the last child of CharacterContainer has the same x as CharacterCenterPoint, to three decimal places, with no script errors.